When an XML file's piece carries no design id, the material list built for the optimiser's work order gives that piece an empty or non-numeric archicadID, and the work order cannot read it as a number. ShopMate and MLX pieces already get a numeric position. XML pieces without an id should get one too, so every import format produces a usable work order.

The import test `XmlShopMateAndMlxFilesImportIntoTheJobsMaterialList` imports each sample (XML, ShopMate, MLX). Today it only checks the single Product's ProductID, PlotLabel and ProductQuantity. It never looks at what `MaterialImportConvertor.GetDataset` produces for the job's material list detail. The work order reads each detail row's archicadID as a number. ShopMate members and MLX items seem to get their position in the list there. The XML sample's piece has no design id, so its archicadID probably ends up empty and cannot be parsed. The fix belongs in the XML import or conversion path, which needs a look: an XML piece with no id should fall back to its position, the same way the other formats do. It should not fall back to zero or be skipped.

The test should pin this down for all three formats. I keep the imported Job so I can use its JobID. I take the one `materialListDetailRow` from `GetDataset(job.JobID)` and assert that `decimal.Parse(archicadID)` equals 1. The sole piece is first in its list, so 1 is its expected position. Using the same assertion for every format keeps the formats consistent.